When a sub-ledger sheet is imported in replace mode, only the voucher named in the first row has its existing lines cleared. Lines for any other voucher in the same sheet are added on top of what is already stored, which duplicates entries. Replace mode should clear the existing sub-ledger lines of every voucher the sheet names before importing.

Right now, when AppendRecords is false and the table has rows, the code takes OrgId, BranchId, Voucher_Type, Fiscal_Year and Voucher_No from row 0 only. It builds the OracleParameter array from those values and runs the delete once. A sheet that mixes vouchers therefore clears only one of them, and every other voucher collects duplicate lines on each re-import. The simplest fix is to turn that one-off block into a loop over every row, reading the key columns from row d. The !AppendRecords check moves into the loop condition, and the existing delete is reused unchanged. An empty table skips the loop on its own.

The same voucher usually spans many rows, so its delete repeats once per row. Those repeats do nothing but waste round trips. I could collect the distinct keys first, but that adds structure and the direct loop is easy to check. Because the loop still assigns OrgId, Voucher_No and the others, they hold the last row's values afterward. I need to confirm nothing later depends on them still holding row 0's values. A test should import a sheet with two vouchers that already have lines and confirm both end up holding only the sheet's lines.